When a found file's write permission is checked and its jobs are looked up, the directory key is cut at the last backslash. That only works on Windows-style paths. On a host with a different separator, the lookup into the directory's jobs breaks. The key should be the file's directory however the platform writes paths.

Today the code takes foundFile up to foundFile.LastIndexOf("\\") and indexes _fileEntries with it. The keys there are directory paths with no trailing separator. On Windows this gives the right key. Where the separator is '/', there is no backslash in the path, so LastIndexOf returns -1 and Substring(0, -1) throws instead of finding the jobs. I'll use LastIndexOf(Path.DirectorySeparatorChar) so the cut follows the platform.

Path.GetDirectoryName would be the other choice. But it can normalise the result, so it might not match exactly how the _fileEntries keys were built, and that still needs a look. Keeping the substring logic keeps the key form unchanged.

One edge case stays: a path that mixes in Path.AltDirectorySeparatorChar would still cut at the wrong place. The comment needs to say "separator" rather than "backslash". A test should check that a file under a registered directory resolves to that directory's torrelioJobs on the current platform.